This test class has its own private helper that simulates a user clicking a grid row: a mouse press and release on the row's first visible cell, followed by pumping the message loop. The grid tests already have a row click of their own, so the same simulation lives in two places and can drift apart. Any fix to how a row click is simulated would then reach only one set of tests. I want every test here that clicks a grid row to use the grid tests' shared row click, so both suites exercise the grid the same way.

Right now the class defines a private static ClicarLinha(GridViewCustomizado grade, int linha). It takes the inner DataGridView and finds the first visible cell in the requested row. It gets that cell's display rectangle with GetCellDisplayRectangle. Then, through reflection, it invokes the non-public OnMouseDown and OnMouseUp with a left-button MouseEventArgs placed two pixels inside the cell's top-left corner, and calls Application.DoEvents. Several tests call it: the edit-and-delete flow that clicks row 0 twice around Excluir, the loop that clicks row 0 before btnExcluir, the two-class capital reduction that clicks row 1 of the classes grid, and the issue-price flow that clicks row 0 before typing a new txtPrecoEmissao.

The problem is duplication. The grid tests have their own way of clicking a row, and having two copies of a reflection-based mouse simulation is fragile. If one copy ever changes how it finds the target cell or which events it fires, these tests and the grid tests would be simulating different user actions without anyone noticing.

I'll delete the local helper and route every call through GradeTests.ClicarLinha, keeping the same arguments. Another option is to leave the local copy and have it forward to the shared one, but a one-line wrapper only hides where the behaviour lives. Qualifying the call at each site makes the dependency explicit. Before I commit to this I still need to confirm two things in GradeTests. First, that ClicarLinha takes a GridViewCustomizado and an int row index. Second, that it is static and at least internal, because these calls will reach it from outside its class. If it is private there, I'll have to widen its visibility.

Behaviour should stay the same only if the shared version does the same thing: mouse down and up on a visible cell of that row, then message pumping. The message pumping matters. The tests read bound fields right after the click, for example typing into mtxtQuantidadeAcoesOrdinarias or txtQuantidadeAcaoPorClasse, so any selection-driven handlers need to have run by then. Other points to check are how it picks the column when a leading column is hidden, and whether row 1 in the classes grid is visible without scrolling. If the shared version differs on any of these, the tests here could start failing in ways that look unrelated to this refactoring.

No new test is needed, since this only reorganises test code. The existing scenarios are the check. The edit/delete flow should still end with the expected saved quantities. The delete loop should still produce its resultado string. The issue-price flow should still report the same row counts and the persisted "quantity price" pairs. If all of these pass unchanged, the shared click reproduces what the local one did.